Cloud saving decides whether to upload by comparing local progress against cloud figures it has not finished fetching, so it works from stale numbers. The check also treats progress as level when only one of galaxies sold or credits matches. Uploads carry no playtime, yet conflicts are settled by longest playtime. An empty cloud slot still leaves an older save ready to load and reports a successful load. A failed load leaves the loading state stuck. Saves should act only on fresh cloud figures, compare correctly, settle conflicts sensibly, and report loads honestly.

Right now SaveToCloud calls ReadFromCloud and then, on the next line, runs CheckIfCloudSaveIsBehind. The read only starts there. It finishes later through ReadFromCloud2 and ReadFromCloud3, which end in saveLoad.CloudLoadInfo. That is probably where achievements gets its cloud figures. So the comparison uses whatever cloud numbers were stored from some earlier read. The existing comment says as much, but the result is that a save can go up over newer cloud progress, or be skipped when it should not be.

I want the save to pick up again from the read's callback rather than poll or block. A private flag, m_saveAfterRead, does this. The first SaveToCloud sets it, starts the read and returns. ReadFromCloud3 sees the flag after CloudLoadInfo and calls SaveToCloud again. That second call clears the flag and runs the real check. Both error branches of the read clear the flag as well, so a failed read cannot leave the next manual save skipping its read. I'm keeping one entry point instead of splitting out a separate continuation method, so that the override handling around saveOverrideBool stays in one place.

The upload decision also needs a guard against m_loading. The load path shares the open callback with saving and branches on m_saving. If a save sets m_saving while a load request is still open, that load's callback would upload instead of read. So the upload is skipped while m_loading is true. For the guard to be trustworthy, m_loading has to be cleared on the load path's open and read error branches, which it currently is not. I'm not touching how the success path clears it, and that still needs a look.

CheckIfCloudSaveIsBehind has a plain logic slip. The else-if that goes on to compare lifetime ore, alloy and item sales is meant for the case where galaxies sold and credits both match. It uses ||, so a single match is enough to reach the finer check, and a real difference in the other figure gets ignored. That should be &&. The metadata on upload is built empty, but both opens use ConflictResolutionStrategy.UseLongestPlaytime. Without a playtime the strategy has nothing to go on. I'll set the played time to the span since homebase.galaxyFoundedDate[0], which grows with the save's age. That assumes index 0 is always filled by the time a save happens, which is worth checking.

ProcessCloudData returns early on null data and leaves saveLoad.byteDataToLoad as it was. A later load could then apply an older buffer as if it came from the cloud. Setting it to null on that branch prevents that. The load completion message has a matching problem. It always claims success, so when the data is null it should say that nothing is saved yet. The ReadFromCloud comment needs updating to mention that the path may now go on into SaveToCloud.

Tests should cover several things. A save must not compare or upload until the read callback has delivered data, and exactly one upload should follow when the cloud is behind or the override is set. A failed read or open should leave the next save starting a fresh read. No upload should happen while a load is open. Matching galaxies with differing credits, and the reverse, should both count as behind. Uploaded metadata should carry a nonzero playtime. An empty cloud slot should clear byteDataToLoad and show the "No data saved" text. m_loading should be false after either load error branch.